On machines whose regional settings use a comma as the decimal mark (German, for example), the recorder misreads the dotted figures in its menus. Picking "29.997 fps (NTSC)" or "22.05 kHz" applies a very different value, and the frame rate is refused as unsupported. Those menu choices should mean exactly what they show under any locale.

Recording also leaves a stray empty temporary file behind each time it records to a non-AVI format. In loop recording, the completion handler and the background conversion need to stay tied to the right files and fire once.

The frame-rate handler splits the menu text on a space and runs double.Parse on the first piece. The sampling-rate handler does the same, then multiplies by 1000. Both parse with the current culture. Under de-DE the dot is a group separator, so "29.997" probably reads as 29997 and "22.05" as 2205, which becomes 2,205,000 Hz. The capture then keeps its old frame rate, and the handler reports the rate as unsupported. The menu captions are fixed strings with dots, so they are data rather than user-typed numbers. The right fix is to parse them with CultureInfo.InvariantCulture in both places, not to rewrite the captions per locale. The comments next to both parses already say the text before the first space must be a number, so that contract stays as it is.

For formats other than AVI, both the start path and the loop path set Temp_File from Path.GetTempFileName() with ".tmp" swapped for ".avi". GetTempFileName creates a zero-byte file on disk, and nothing deletes it because only the renamed path is kept. I will keep the returned name, derive Temp_File from it, and delete the original.

In both start paths, OnCaptureComplete is attached with += just before capture.Start(). If the same capture object is reused across starts or loop segments, the handlers pile up and the completion logic runs several times. Whether capture is always recreated still needs a look. Detaching before attaching costs nothing and makes each subscription happen exactly once either way.

In the loop branch, the conversion lambda reads the Temp_File and outputFile fields only when the worker thread runs, not when the thread is created. Any later reassignment, such as the next segment's temp name, could redirect that conversion to the wrong file. I will copy both values into locals just before building the ThreadStart, so each thread converts the pair it was started for. outputExt I leave as it is.

For the test, I will extend the existing frame-rate test to cover both menus. It switches CurrentCulture to de-DE inside a try/finally that restores it, then clicks "29.997 fps (NTSC)" and "22.05 kHz". It asserts that neither click raises a message box and that both items end up checked. The existing checks that "25 fps (PAL)" is accepted and "59.994 fps (2xNTSC)" is refused stay, so the test name should now cover rates in general.